If the calculation query fails and throws, the progress dialog stays open and the DataCalculated notification is never sent. The dialog should always close and the notification should always go out once the query ends, whether it succeeds or fails, so the UI is not left stuck.

Right now, after the command is built and the optional "Scenario" parameter is set, the code calls MessageBus.sendQuery(cmd). Only then does it marshal onto progressBarHelper.ProgressDlg.Dispatcher to close progressDialog and send MessageType.DataCalculated. When sendQuery throws, that cleanup is skipped. The modal progress window stays up, and listeners waiting for DataCalculated never refresh.

I'll wrap sendQuery in try/finally and move the dispatcher Invoke into the finally block, keeping the comment about WPF thread affinity. A catch that swallows errors would hide failures. With finally, the exception still propagates to whatever handles errors in this worker, probably the code running the lambda, and that still needs a check. Edge case: DataCalculated now fires on failure too, so subscribers may reload stale data, which I think is acceptable. A test should make sendQuery throw and check that the dialog closes and the message is sent exactly once.